Several enums and constant classes in the MelraBex namespace spell out aliases and shared codes as bare numbers. Examples are 未知 = 99999, NOTYET/CLOSED = 0, WEBPAGE = 0, SCRIPT_PRESENTATION_STARTED = 15, PRODUCTION/PROD = 0, TEXT = 2 and XDbType.NVARCHAR = 31. The comments already say these are other names for an existing member or code, but nothing enforces that. If the original value ever changes, the alias silently drifts and queries, type mapping and menu options break. Each alias and shared code should be tied to the value it stands for, so the two cannot diverge. No numeric value should change.

Each enum declares its canonical member and then repeats the same literal for the alias. Examples are OPENCLOSE with NONE, NOTYET and CLOSED all at 0, SERVERTYPE with MASTER, PRODUCTION and PROD at 0, and the content-type enum with both Text and TEXT at 2. The documentation comments say outright that 未知 is "another name for UNKNOWN" and that SCRIPT_PRESENTATION_STARTED is "another name for HEADERRENDERING". The code, though, only matches those claims by coincidence of numbers. The same holds for XDbType.NVARCHAR = 31 and MenuOptions.DISABLE = 60. Those are codes that are really owned elsewhere, probably by the DATATYPE_NVARCHAR and MENUOPTION_DISABLE constants.

C# lets an enum member refer to an earlier member of the same enum, so the cleanest fix is to write each alias as the name it aliases. Then the compiler keeps them equal, and a reader sees the relation without comparing numbers. For the cross-type codes I want the constants to point at the owning definitions instead of copying digits. I could use casts from the DataType enum, as XDbType.INT already does. But NVARCHAR, bigint, date, text and XML don't appear to have DataType members used here. So referencing the ReportColumn DATATYPE_* constants directly is the fitting choice, and a MenuOptions member can be initialised from the int constant in ActiveUserList.

The field-type class in another file has the same problem, with DB_id = 7, DB_DateOnly = 20, DB_NText = 61 and DB_XML = 62. Its comment says m_Type codes are the DATATYPE codes, so it should move to the ReportColumn constants in the same step. Before relying on this I still need to confirm several values. UNKNOWN must be 99999 and HEADERRENDERING must be 15. ReportColumn.DATATYPE_NVARCHAR, DATATYPE_BIGINT, DATATYPE_DATE, DATATYPE_TEXT and DATATYPE_XML must be 31, 7, 20, 61 and 62. ActiveUserList.MENUOPTION_DISABLE must be 60. All of them need to be compile-time constants, or the enum and const initialisers won't build. I also need to make sure no circular constant references arise between these classes.

Since the intent is no behavioural change, a test should assert the numeric values. 未知 should equal UNKNOWN and be 99999, SCRIPT_PRESENTATION_STARTED should be 15, each alias should be 0 or 2 as before, XDbType.NVARCHAR should be 31, and MenuOptions.DISABLE should be 60. The DB_* constants should keep 7, 20, 61 and 62. ToString on aliased values may return either name, which was already the case, so nothing should depend on that.